Tapping a saved word in the search panel's history does not work as it should. The word should fill the search box, and its X should remove it from the saved history. The history prefab's item needs to show and read the word from the right label, so that the history list is usable.

In AppStart, while I set up SearchPanelManager, I leave the history prefab (search.HistoryPref) exactly as it comes. Its HistoryItem points at a Showlabel that is probably not the label the entry actually displays. The visible text sits on the child "viewLabel", so tapping an entry would read the wrong label, and the search box would not get the word. My plan is to fix the prefab once at startup. I destroy the old Showlabel object with DestroyImmediate, since this is a prefab and not a live scene object. Then I rebind Showlabel to viewLabel's UILabel and parent the prefab under assets so it stays out of the visible tree. The other option is to change HistoryItem to search for its label at runtime, but patching the template at setup keeps that logic in one place.

There is an edge case. The names "HistoryPref(Clone)" and "毛衣/HistoryItem" suggest that entries are cloned and then named after their word, and the clones should inherit the rebinding. I still need to check whether the prefab actually has a viewLabel child. The test should check two things. Clicking the oldest entry should put "T恤" in SearchInput. Calling X_OnClick on the 毛衣 entry should leave searchhistory as "T恤".